An "update employee" award card picks a hired employee when it is refreshed. If that employee is fired before the card is redeemed, redeeming it breaks instead of being handled. The card should then be cancelled rather than failing, so a stale card cannot crash the game.

In the UpdateEmployee case, GiveAward finds the hired employee whose id matches customData, the id chosen in Refresh. It then calls employeeData.GainAbility(extraData) and invokes onSuccess. Nothing checks that the lookup found anyone. If the employee has been fired since Refresh, Find returns nothing, and dereferencing employeeData throws. The award already takes an onCancel callback, so the natural fix is a guard: when the lookup finds no one, invoke onCancel and stop. Picking a different employee at redemption time would change what the player was shown, and silently reporting success would hide the problem, so cancelling fits best. The guard uses the `!empl` truthiness form, which probably relies on the element type's implicit bool conversion. That needs a quick check.

The test should start a new game, build the card from the UpdateEmployee award item, and Refresh it. It then fires the chosen employee through EmployeeManager.FireEmployee and calls GiveAward. It should assert that the success callback did not fire and that the cancel callback did.